Several equipment and box checks in the inventory manager use enum members that do not match the current definitions. Where the code means "weapon or armor", it tests for armor or the NONE family. As a result, selling a weapon does not clear the current equipment selection, and the backpack scan for better wearable gear skips weapons. The box-opening gift type, the talent-box state queries and the worn-slot check also refer to outdated enum names. Weapons should be treated like armor everywhere. Box rewards should pick the right display, and this manager and the UI that uses the same checks should build cleanly again.

Some checks in this manager mean "weapon or armor" but are written as `Family == ARMOR || Family == NONE`. The comment above the backpack loop, 判断该装备是武器或者衣服, says plainly that the intent is weapon or clothing. So NONE is a slip for WEAPON. In the sell path this means selling a weapon leaves `CurSelectEquip` pointing at an item that is gone. Selling a NONE-family item wrongly resets the selection. In the backpack loop, weapons never reach `InventoryUtility.CheckClass`, so they are never compared against what is worn. The same pattern appears in the mall window's quality label, and I want all three to agree.

The other references look like enum members that no longer exist under these names. `CurOpenShow` is probably typed as `OpenShow`, so comparing it with `ShowType.ORDINARYBOX` is comparing across types. The talent-box state is probably called `Processing` now, not `Process`. The slot sentinel is probably `EquipSlot.None`, not `NONE`. I still need to confirm each of these against the enum declarations.

I will fix each reference where it is used rather than adding aliases to the enums. Aliases would keep two names for one meaning, and the `Family == NONE` case would stay quietly wrong. For the gift type, the intent in both box branches (action 1015 and 4062) is the same: a box with no open-show gets `GiftType.None`, and anything else gets `GiftType.WithModel`. `OpenShow.None` expresses that directly. I need to check that the ordinary box really maps to `OpenShow.None` and not to some other member. Otherwise every ordinary box would start showing the model reward. The gift type still has to be set before the packet goes out, as the existing comment requires.

The other files need the same care. `ItemUI` uses the slot sentinel in its better/lower arrow logic and in the detail-request guard, so those must move to `EquipSlot.None` as well. All three talent-box helpers compare against the in-progress state; the one that also accepts `Open` must keep that second condition. The worn-slot check must still return false for the sentinel slot, whatever is in `EquipDictionary`. The comment above the sell check still speaks of NONE-family items, which needs a look so it does not mislead the next reader.

Tests should pin down these cases:
- Selling a weapon or an armor piece clears `CurSelectEquip`; selling other families leaves it alone.
- The backpack scan considers a profession-appropriate weapon.
- `gifttype` is `GiftType.None` for a box whose `CurOpenShow` is `OpenShow.None`, and `GiftType.WithModel` otherwise, on both send paths.
- Each talent-box query finds a box in the `Processing` state; the second also finds one in `Open`.
- The worn-slot check is false for `EquipSlot.None` and true only when the dictionary holds that slot.